MovieManager.PlayMovie currently throws NotImplementedException, so any cutscene or intro movie crashes the flow instead of running. It should stop throwing: a movie that does not loop should end straight away and let the game continue through its finished callback. This matters especially off Android, where the other platform calls are being guarded too.

PlayMovie throws NotImplementedException today, so every caller fails at the point where it tries to play a movie. The calling code probably relies on onFinished to move on to the next scene, so the throw leaves the game stuck. There is no video decoding in this class. I want PlayMovie to set up the same state a real playback would: record fileName in m_sMovie, set MovieUIPanel.depth from depth cast to int, activate the panel and set m_bPlaying to true.

Without a decoder a non-looping movie has no frames to show, so the honest result is to end it at once. I call the existing Close() and then onFinished if it is not null. A looping movie stays open, and I expect the caller to close it. I leave onSkip and subtitle unused. Casting depth to int means the documented -1 still puts the movie behind everything. I still need to check what Close() resets. A test should show that a non-looping call fires onFinished once and leaves the movie closed, that a looping call keeps m_bPlaying true, and that a null onFinished does not throw.